After the texture binding API change, the places that bind a texture to unit zero (icon drawing, sprites, the lens flare halo and burst, and the main texture fallback) need to pass the unit index as an unsigned value. That keeps each call compiling and binding to the unit its author intended.

Today the icon and translucent sprite paths call texture.Bind(0) with a plain int literal. The same pattern appears in other rendering classes: the lens flare binds mHaloTexture and mBurstTexture that way, and the non-multitexturing fallback binds mMainTexture that way. The Bind signature is probably changing to take an unsigned unit index, or is gaining an overload. In C#, a literal 0 converts implicitly to any enum type as well as to uint, so an untyped 0 can become ambiguous or resolve to the wrong overload.

Writing 0u pins overload resolution to the unsigned unit-index form without adding casts or touching the surrounding code. The rendering logic stays the same: the alpha test, the blend modes, and the size and offset calculations are all unchanged. Other Bind(0) call sites across the project still need a look, and so does any caller passing an int variable. A test should confirm that unit zero is what actually gets bound and that the build has no ambiguity errors.